The agent's queue sync requeues every already-known request that has a Hangfire job, whatever its state. A request the agent is running, or has already finished, gets pushed back to enqueued on every sync. That risks a duplicate or repeated execution. Sync should only requeue requests that are still waiting to run.

Right now the sync job pulls the agent's queue from the host and creates local requests for ids it does not know. For each existing entity that has a non-empty BackgroundJobId, it calls _client.Requeue. New entities have no job id yet, so they are skipped. The only filter on existing ones is whether a job id is present. A request in Running or Done still comes back from the host's queue, probably because the host has not seen the status change yet. Its Hangfire job then gets forced back to enqueued, and that can start it again.

The fix is to also require entity.Status < ExecutionRequestStatus.Running before requeueing. That ordinal comparison relies on the enum putting every waiting state before Running, and Done after it. I still need to confirm that ordering in ExecutionRequestStatus. It also needs a using for AlraLio.Domain.Playback.ValueObjects. The summary comment should say "waiting runs". A test should store one Running and one Done request with job ids, both present in the host queue, and assert that no Hangfire state changes happen.